The same null-guarded lookup of the user's saved medicine-search preferences is written out twice in this view model, once when callbacks are prepared and once in the simple-search check. Keeping both copies in step is error-prone. I want one place that reads these preferences, with no change in behaviour.

Right now the view model reads the saved search choices in two places with the same expression. That expression checks Context, Context.User and Context.User.Preferences for null before returning Preferences.MedicineSearch, and otherwise yields null. The callback-preparation path uses it to restore the checkbox state such as IsCheckedMerkevare, and only when IsSearchPreferencesAllowed holds and IsFirstSearch is false. IsSimpleSearch uses it to read SimpleSearch. If someone later adds a guard or changes where preferences come from, one copy can drift.

I will add a small private helper next to the existing institution-id helper, which follows the same null-guarded pattern. It returns the MedicineSearch preferences or null, and both callers will use it. Because callers still handle null themselves, a missing context, user or preferences behaves exactly as it does now. A test should pin that IsSimpleSearch is false when any link in the chain is null, and that saved choices are still applied only when preferences exist and are not the first search.